Loading campaign files has several problems. Opening a file fails when the file is read-only or write-protected, even though loading only reads it. For legacy-format campaigns the device serial number comes out wrong. The loader reports failure even after it has read every campaign in a file successfully. The device designation stored in the identification block is also dropped, so callers never get it. Loading should work on read-only files, give correct serial numbers, report success correctly, and expose the designation.

The loader opens the file with a FileStream using FileAccess.ReadWrite, yet loading only reads from the stream. Requesting write access makes the open fail on read-only files or media. FileAccess.Read is enough. I keep FileShare.None, because nothing here needs to change how the file is shared.

In the legacy branch, NumeroSerieAppareil is built from three bytes weighted by 65536, 256 and 1. The low byte takes tabEntierTemporaire[3] again, which is already the high byte. The serial clearly spans indices 3, 4 and 5, so the low byte has to be [5]. Alongside that, the loop that fills _campagnes[i] finishes without ever setting resultat. The method probably returns false even when the read succeeded, which makes callers treat a good file as bad. I set resultat = true right after the loop, inside the same block, so early failure paths keep their current result.

In the identification reader, the 10 bytes after codeProduit are read and thrown away. They hold the designation, so I decode them into infos.designation with Encoding.Default and trim trailing NULs. I assume that field already exists on InfosIdentification and still need to check that. The read still consumes exactly 10 bytes, so every later offset stays the same. Tests should cover opening a read-only file, a legacy serial with distinct bytes at 3, 4 and 5, a true return on a valid file, and a designation padded with NULs.